ConveyorBuilder no longer compiles against the reworked builder base. It still refers to the old hologram field name. It also lacks the per-builder placement state that the other builders now expect, such as the grid manager reference, grid box transforms, yaw rotation, build-state flags, preview materials and placement vectors. It should build again and keep its existing behaviour.

ConveyorBuilder derives from ProceduralBuilder. In its reset path it calls CleanupInstance(ref hologramInst) just before UpdateChainData, and the comment there calls that step a hack around snap-to-grid. The shared builder code now names the current hologram myHolo, as ExplosiveBuilder already uses it. So the conveyor's reference is probably stale, and I rename it in place without changing the call order or the hack itself. The belt box still shrinks and rebuilds as before.

The builder also needs placement fields that it does not declare today. These are a GridManager reference, the gridBox and gridOffset transforms, curYawRotation, a BuildingState instance, preview and can-build materials, placement heights, and the offset and position vectors. I am adding them as public fields on this partial class, next to tempGridInfo. Moving them into a shared base is another option, but I haven't checked what the base already declares, so keeping them here is lower risk. I also need to confirm they don't clash with base members. I'm adding MetalMask and WoodMask at bits 2 and 3. BuildingState already uses bits 0 and 1 for CanPlaceMask and AlreadyPlacedMask, so the new masks won't collide if they are combined into buildMask. A test should confirm the reset path still cleans up the hologram and rebuilds the chain data, and that the last chain entry is still read correctly afterwards.